Only the menu tests start the game the way a player does: fresh statics, a kept log, launching from the first scene. The other test classes each reset a different handful of statics and repeat their own menu-to-new-game steps. This lets state leak between tests and repeats setup. Every test should start from a clean process-like state with a shared way to reach a new game.

Today `LaunchTest` sits between `GameTest` and `MenuTests`. It redirects the console into a log, resets `ContentManager.isStarted`, `conected`, the `MySingleton` flags, `saveID` and `LocationLoader.forceLow`, and provides `Launch`, `Restart`, `Shown` and `NoException`. No other class gets any of this. `ServicesTests` clears `isCreative` by hand and `StreamingTests` clears `forceLow` by hand. `ServicesTests.StartGame` repeats the launch steps and sets the tutorial pref with `SetFloat`. `StreamingTests` borrows that method from another class. I am moving all of it into `GameTest` as a single start routine that the constructor calls and that `Restart` calls again. `MenuTests` then derives from `GameTest` directly, and `LaunchTest` is dropped.

A second base class is the obvious alternative, but it would leave the split that caused the leaks. There is also a new hazard. Static `UnityEngine.Object` fields that still point at destroyed objects from the last run would survive a reset, because the code's `??` keeps them. So the start routine has to null these by reflection, skipping literal, readonly and generic-type fields. The per-class constructor and `Dispose` overrides go, and callers switch to a shared `NewGame`. Tests should check that a second launch starts cleanly and that the log holds no exception.